Restoring saved filter state in the leave-log (Adeiologio) component can fail with a null reference exception when the list of visible view modes has not been set yet. When no view modes are available, restoring should simply leave nothing selected instead of failing.

When filter state is restored, the method either looks up "AdeiologioViewMode" in filtersState.AdditionalInfo and matches it against VisibleAdeiologioViewModes, or it falls back to the first visible mode with IsSelected. Both branches call FirstOrDefault directly on VisibleAdeiologioViewModes. If that collection is still null, which can probably happen when state is applied before the visible modes are populated, the call throws. The comment above already says that when nothing is visible, nothing is selected and the flags stay as received. The code does not honour that for a null collection.

I'll make both lookups null-conditional so SelectedAdeiologioViewMode becomes null. The existing null check after the first lookup then skips the flag updates. That is less intrusive than returning early or defaulting the collection to an empty list elsewhere, and it keeps the rest of the flow unchanged. A test should restore state with VisibleAdeiologioViewModes null, both with and without the AdditionalInfo key, and assert that nothing is thrown and no mode is selected.